When a newline ends up somewhere other than the last position of the name, email or zip field on the profile screen, saving drops the final character instead of the newline. This corrupts the stored value, for example by cutting off the last letter of an email address. Typing or pasting a newline into any of these fields should save the field with every newline stripped out and every other character kept.

In the update loop, each of the three text fields (newNameText, newEmailText, newZipText) is saved through UpdateProfile either when Return is released or when the field's string contains "\n". Before saving, the code cuts the last character with Substring(0, Length-1). That only works if the newline is the final character. If the caret sat mid-text, or a paste brought in a newline, the real last character is lost and the newline stays in the saved value. Several newlines cause the same problem.

I'll replace each Substring trim with Replace("\n", string.Empty). This removes every newline wherever it sits and leaves everything else alone. I don't want to keep trimming from the end and loop on it, because that still loses text when the newline isn't trailing. The comment about the end-of-string assumption needs rewriting to match. A carriage return from a "\r\n" paste is probably still left in, and I should check whether the input fields can produce one. Tests should cover a newline at the start, in the middle, at the end and repeated, and should check that the saved value equals the input with only the newlines removed.